The test helper can only start a scene, run a fixed list of commands and return the output, all in one call. It also swaps in fresh PlayerPrefs every time. This is enough for the menu, but the HardwareJarl scene needs tests that step frames, inspect objects and act based on what they see. They also need to keep PlayerPrefs across scene loads so that high scores can be checked. The helper should support this kind of interactive testing.

Right now Play.Run redirects Console.Out, then loads a new temp PlayerPrefs file, calls Player.Start and runs every command, all inside one try/finally. A test can't act between commands. A test that wants to load its own PlayerPrefs file before starting a scene also gets that file replaced. I'll split the helper. Start launches a scene with optional commands, and Do runs more commands on the running player. Both go through one Capture wrapper, so the console is always restored even if something throws. The temp PlayerPrefs load moves into the static constructor. Tests then get an isolated file once by default and can still call PlayerPrefs.Load themselves, and it stays loaded when they start a scene again.

Tests also need small helpers. Get<T> finds a component by object name. Vector formats a Vector3 with the invariant culture, so "set ... position" commands don't break on locales that use a comma as the decimal mark. The MainMenu test has to move from Run to Start/Do. Tests should pin down three things: output gets split correctly across calls, Escape sent through Do after Start quits, and PlayerPrefs survive a second Start.